When a repository is opened with a trailing directory separator, deleting its last installed IODD walks past the repository root. It removes the repository directory itself, and possibly emptied parents above it. Deletion should always stop at the repository root, however the path was written.

After DeleteMainDirectoryFiles, the delete loop climbs from the installation directory toward repoDirectory and deletes directories that became empty. It stops when deleteDirectory.FullName equals repoDirectory.FullName. That comparison is an exact, case-sensitive string Equals. If the repository DirectoryInfo was built from a path ending in a separator, its FullName probably keeps that separator. Parent directories reached by walking up have no trailing separator, so the stop condition never matches at the root. The loop then deletes the repository, and possibly parents that are empty at that point. A fresh repository with no index file yet makes this easy to hit.

My fix is to trim both the primary and alternate separators from both sides before comparing, and to leave the comparison case-sensitive. Rewriting repoDirectory at construction would be broader and could affect other path uses. Those still need a look. I'll update the comment to say trailing separators are ignored. The test opens a repository with a trailing separator inside a parent holding a file. It installs one IODD, deletes it, and asserts the repository directory still exists.